The calculation report for this rainwater output surface prints the A2 step as "(c*d)/2", which probably does not match what A2() actually computes. The printed steps should show A2 as c times d, laid out like the A1 steps, so reviewers can check the arithmetic.

Today the report prints A1 in three steps: the symbolic formula "A1 = a*b", the same formula with values filled in, and the result from A1(). A2 skips the symbolic line. It goes straight to "A2 = ({0}*{1})/2" with c and d filled in, then prints the result from A2(). A2() is probably a plain product of c and d. If so, the halving in the text is wrong: a reader who redoes the sum gets half the printed m2 figure. I still need to check A2() to confirm it does not divide by two.

The fix is in the text only. I'll print "A2 = c*d", then the filled-in "{0}*{1}", so A2 reads the same way as A1. The calculation itself stays as it is, because the numbers were never the problem. The combined formula text further down, which uses ^ for powers, still needs a look to be sure it also treats A2 as c*d. A test should check that the A2 lines contain no "/2" and that c times d equals the printed A2 value.